When one of two identical copies in an archive is deleted and a full verification runs, the missing copy's duplicate state is not reported as a removed copy, even though its content is still present elsewhere. The catalog should record it as Missing with RemovedCopy, so users see a lost redundant copy, not a lost file.

Today LocationAwareCatalogStore passes both RefreshDuplicateStatesAsync overloads straight to the inner store. The inner store probably groups duplicates by checksum without knowing which copies are still present at their locations. So after a VerifyAll scan marks "a copy.txt" as Missing, its duplicate state probably still comes from the grouping that existed when both copies were there. The location-aware wrapper is where presence is known, so I want both refresh calls to go through a duplicate refresh done at this layer: a catalog-wide pass when no archive is given, and a pass for one archive otherwise. I prefer that to teaching the inner store about locations. I'll update the class summary to say it now owns the duplicate refresh.

One edge case: an empty archive Guid passed to the per-archive overload should throw an ArgumentException naming archiveId, using the existing operation-text template. It should not quietly act as the catalog-wide refresh. The test should build a Backup archive holding two identical files ("a copy.txt" and "a again.txt") whose content probably matches a file in the referenced archive. It should register the backup, delete one copy, run VerifyAll, and assert the deleted file is (Missing, RemovedCopy).